Incoming and outgoing package objects each use their own separate class to describe the last response in the current response cycle, even though both describe the same thing. Callers that handle either kind of package have to deal with two unrelated types. Both package kinds should expose one shared last-response shape carrying the response status.

Today the incoming package object exposes its LastResponse property as IncomingLastResponse, and the outgoing package object exposes the same-named property as OutgoingLastResponse. Both properties sit next to CurrentResponseCycle and the overdue flag, and they mean the same thing: the last response of the current cycle. Having two types forces any code that reads the status to branch on package direction or duplicate logic. I plan to introduce one LastResponse class in this file with a single Status property of type LastResponseStatus, and point both properties at it. I could instead make one of the existing classes a base for the other, but that keeps two names for one concept with no gain.

Other files probably reference IncomingLastResponse and OutgoingLastResponse, and those old definitions likely need removing, so I still need to find every usage and update it, including any JSON deserialization that depends on the type. A test should confirm that both incoming and outgoing payloads deserialize LastResponse.Status correctly.